When a scene runs in the Editor's play mode, LookAtObject does nothing unless enableInEditor is ticked, so it only works in builds. The distance-driven animation also ignores the lower bound of its range, so the animation's start never lines up with From.

The early return in the update path checks Application.isEditor together with !Application.isLoadingLevel and !enableInEditor. In the Editor that is true almost every frame, play mode included, so without enableInEditor the object never turns toward its target while playing. The real intent is to gate edit mode only, so the condition should test !Application.isPlaying. The tests should cover three cases: enableInEditor off and not playing, so the object stays still; enableInEditor on, so it turns; and playing with the flag off, so it now turns as well.

For the distance animation, cDist is clamped to [animationDistanceRangeFrom, animationDistanceRangeTo] and then divided by To. A distance at From therefore gives From/To rather than 0. I want a plain linear map instead: subtract From, then divide by animationDistanceRange. I need to confirm that animationDistanceRange is kept equal to To minus From. From and To must differ, or the division blows up, and the comment should say so. The distance tests need new expectations: 0 below the range, 1 above it, and the proportional value in between.